On the bank/cash voucher screen, the first/previous/next/last buttons move across vouchers of every kind. On Cash Receipt they can land on a cash payment or a bank receipt. Each kind numbers its vouchers separately, so the buttons should stay within the voucher's own kind (Mode). Otherwise users browse and edit the wrong records.

The form's strViewTag holds a sub-query that the record buttons use to pick the neighbouring voucher. Probably because another part of this change makes NavigationField default to BankId, the buttons now step through BankMst in BankId order. Nothing in that filter limits them to the current cMode. CVR, CVP and BVR rows are interleaved in BankId order, so the buttons wander across kinds. The branch filter nearby only narrows the lowest-voucher lookup, not the buttons. So I append "And isnull(BankMst.Mode,'') = " plus cMode, quoted through BaseClass.v2c, just inside the closing parenthesis of strViewTag. I do this only when strViewTag is non-empty and ends with ")". An empty or differently shaped tag is left alone rather than made malformed.

A test should save CVR, CVP, CVR, BVR and CVR vouchers in that order. On Cash Receipt, first/next/next/last/previous/previous should show CVR 1, 2, 3, 3, 2, 1 with the right party and amount. Editing the one reached should change only that row. On Bank Receipt the buttons should stay on its single voucher.